The paging logic that splits a requested limit into requests of at most MaxLimit names its values as if they were page sizes, but they are page counts. That misleads anyone reading or changing it. The names should say what they hold, with paging behaviour unchanged.

The code divides parameter.limit (null treated as 0) by MaxLimit, rounds up, and adds one GetParameter per page in the loop. The first value is called pageSize and the rounded one totalPageSize. Both actually hold how many pages to request. Per the comment, a limit of 25000 gives 2.5, which rounds up to 3 requests. Read quickly, the loop bound looks like an item count, not a page count. That invites the wrong fix, such as dividing again by MaxLimit.

I am only renaming them to pageCount and totalPages. The division, the negative-value branch that forces one page, Math.Ceiling and the loop condition stay exactly as they are. These are locals, so nothing outside the method needs to change. The surrounding comment already speaks of pages and stays accurate. A test should confirm the generated parameters are unchanged: 3 pages at starts 0, 10000 and 20000 for the 25000 example, and none for a null or zero limit.